The player's props don't work. Pressing Q while holding a prop does nothing. After pickup, the held prop's model and the missile/magnet lock-on don't refresh right away. Aiming is not switched off when an aiming prop is reset. Firing the magnet with no locked target skips the rest of the use logic. Picking up, aiming and firing (Q) should work end to end so the item-box props are playable in a race.

Right now the Update handler checks for Q and the rocket flag, then has an empty body, so the key is ignored. I want it to also require a held prop. Then it clears rocket so the key can't fire twice, calls UseProp with prop.type, and starts the existing delay coroutine, which probably re-arms rocket later. The null check on prop matters: rocket can be true with nothing held. Start never calls SetPropPrefabs, so the prop models are probably never instantiated. I'll call it there. After GetProp changes the sprite, I'll call PropUpdate so the matching model and aiming state apply at once rather than waiting for some later trigger.

In UseProp, the Magnet case with no target currently returns out of the whole method. That skips whatever follows the switch, probably the consumption and reset. So break is the right fix, not duplicating that tail into the no-target branch. For Magnet and Missile, the reset should call SetAimState(false) so the lock-on tip and sound stop. Tests should check these things. Pickup shows the magnet model and not the bomb model. A second pickup doesn't replace a held prop. Lock-on shows the tip and clears it when the target leaves view. Q fires a missile that flips the AI car.